With TextTrax, transcribing a stone tablet should save a record whose place reads like "Area field01:West room Tablet" on the Text page. The map-name text has no room names for field01, so that place cannot be shown properly. field01 needs its rooms named, a West room and an East room, in every language, so records made there show where they came from.

This class keeps its text as parallel sheets. Right now seetName lists only "field" and "fieldname", and cellData has one block per sheet. seetNum and the rawNum array both come from seetName.Length. Each sheet starts with a header row of ID, Script, then jpn, eng and chi. Each text row wraps every language in the C and E color tags. The place lookup probably goes by a sheet named after the field, with rows rName0, rName1 and so on. So I add a "field01" sheet rather than putting room rows into "fieldname". Its cell block has to sit at the same index as its name, so I append both at the end. Since the counts come from the array length, nothing else here needs changing. The "Area field01" part of the label probably comes from elsewhere, which I still need to check.

For now the names are the same placeholder in all three languages. I also need to check how many rooms field01 really has. Only rName0 and rName1 exist, and any third room would have nothing to look up. The menu test should check the exact place label for tablet t01, "Area field01:West room Tablet", and that the label is gone once the record is opened. That confirms the room index the tablet comes from maps to rName0.